The Elo reward of a match has two gaps at the extremes. A win that is almost certain, such as a very high rating against a very low one, can round to no change at all, so the winner gains nothing. A loss can push a low rating below zero. A win should always gain at least one point, and a loss should stop the rating at 0. The statistics message should report the rating that actually results.

The existing theory for EloScoreCalculation only covers two players at 1500 with modifier 32: a win gives 16 and a loss gives -16. It checks that the reward's EloPointsReward matches, and that the single UPDATE_ELO_VALUE statistics message carries "updated-value" as 1500 plus the reward, along with the current level. Since both ratings are fixed at 1500, it never reaches the extremes. At 3000 against 0 the win probability is near 1, so 32 times the remainder probably rounds to 0. At 10 against 10 a loss of 16 would leave the rating at -6.

The rules belong in the calculation itself: a win gains at least one point, and a loss is capped at the player's current rating. That keeps the reward and the reported updated value consistent. Clamping only the reported value would let EloPointsReward disagree with what gets stored. The calculator and reward code still needs a look to decide where the floor and clamp fit best. The floor should apply only to wins, and the clamp only when the full loss would go below zero.

In the test I pass the player's and the opponent's ratings in as theory data, and derive the expected updated value from the player's rating instead of the fixed 1500. The cases are:
- the equal-ratings win, which still gives 16;
- 3000 against 0 with a win, expecting 1;
- 10 against 10 with a loss, expecting -10, so the reported value is exactly 0.

A short summary comment on the theory explains the three cases.